The WW2 fighter family's elevator authority is slightly too weak: it doesn't pull its nose through turns and manoeuvres as crisply as a fighter of its speed should. Give it a little more pitch response while leaving roll, yaw and every other handling trait as it is.

This family entry describes the WW2 fighter: scale 0.8, mass 12000, wing area 200, roll 48.025, and pitch 2.502 among the other handling coefficients. The comment says TGAircraftCreator.patchPhysics gives this family 400 m² of wing trimmed near no lift, so it flies at a fighter's speed. The wing is short and the roll power is what turns it. At that speed the pitch coefficient of 2.502 leaves the nose a bit sluggish compared with how readily it rolls, so the two axes feel unbalanced.

I only want to raise `pitch` a small step, to 2.6, and leave every other coefficient alone. That includes the stabiliser area and incidence, which would also change trim, and angularDrag, which would slow every axis, not just pitch. A modest bump keeps the change local and avoids overshoot or loss of trim at high speed. To check it, I'd fly the family and confirm that pitch rate rises slightly, that level trim and roll behaviour are unchanged, and that the other families are unaffected.